The grid layout in Grid hardcodes the cell size as the literal 64 when it computes cell centers and spawn-point x positions. If the cell dimensions change, the layout silently drifts out of sync. Placement should follow the cell's own declared width and height instead.

Today Grid positions each cell with (col + 1) * 64 - 32 + SEPARATOR * col, and the same for rows on y. The loop that places spawn points above the board repeats the x formula. So 64 shows up three times as a magic number that stands for the cell's size, and nothing ties it to the Cell type itself. I'll replace those 64s with Cell.WIDTH for x and Cell.HEIGHT for y, which has to be added to Cell (probably as 64 so nothing moves). Width and height stay separate so non-square cells would still lay out correctly along each axis.

The -32 half-size offset is still a literal, and so are the 600 spawn height and the comments that quote 98 and 494. Those only hold while the size is 64, which is worth noting. A test should check that cell (0,0) sits at 32,32 and that column 1 sits at 64 + 32 + SEPARATOR.